The configuration classes in the machinery area, such as BearingPlane and Bearing, use the partly qualified name Persistance.Definitions for their persistence definitions. That name no longer resolves to the shared persistence library, which probably breaks the build. These references need to point at the right namespace again, with no change to what is persisted.

BearingPlane sits in ch.AlraBex.Lantaria.Common.Configuration.Machinery and refers to PersistedElementDefinition and IElementDefinition through the relative name Persistance.Definitions. C# looks up that first segment by walking outward through the enclosing namespaces. So any namespace called Persistance nearer than ch.AlraBex.Lantaria is found first. My guess is that such a namespace now exists under Common or Configuration, and it captures the lookup. Then Definitions is missing, or the types are the wrong ones. I still need to confirm which namespace does the shadowing.

I will qualify the name as Lantaria.Persistance.Definitions. It stays short and matches how the code already writes Common.Configuration. A global::ch.AlraBex… prefix would be more robust, but it is noisy. A using alias in every file would also work, but it is a bigger edit. Renaming the new namespace might reach into other code. The same edit has to go into Bearing, DescribedMachineComponent, DescribedMachineComponentConnection, a class in the DataManagement namespace and any other file with the bare prefix. An inner namespace named Lantaria would break this approach again, so I will check for one. The element names, including the odd "BearingPlanetest", and the parent definitions stay as they are. The tests should check that the code compiles and that the persistence round-trips still pass.